Subtracting one time from another with calcul_tps_carsep gives the wrong answer. Times here are hours, a separator, then minutes (not hundredths). With the "-" sign the routine returns the second time less the first, but callers pass the running total first and the time to take off second. They expect the total less that time. Totals should come out right, for example "1.10" less "0.45" should give 25 minutes, not a negative time.

Right now, in the subtraction path (valtps1 is neither "0.00" nor "0h00"), calcul_tps_carsep splits valtps22 on carsep and adds its hours and minutes into heure1 and min1. It then splits valtps11 and subtracts its parts. A one-digit minute part is multiplied by 10 on both sides. The result is valtps2 minus valtps1, and the doc comment says so. The callers, though, treat valtps1 as the total and valtps2 as the amount to remove, so the sign of every subtraction is inverted. The smallest fix is to swap the two signs in that block: subtract valtps22's parts and add valtps11's. The alternative is to swap the arguments at every call site, but that risks missing one and leaves the routine's meaning at odds with how it is used. I'll also reword the summary to "valtps1 minus valtps2". The one-digit ×10 handling and the string-to-number minutes on the valtps11 side stay as they are.

One edge case needs care. With the signs flipped, the inner "valtps11 <> """ test now matters the other way. If valtps11 were empty on this path, the result would be minus valtps2, not valtps2 as the comment promises. I need to check how valtps11 is derived and whether empty input is handled earlier. The one-hour borrow step after the block also needs a look, since negative minutes now come from the other operand. Tests should pin "1.10" minus "0.45" to 25 minutes, repeat it with the "h" separator, and cover a one-digit minute part such as "2.5".